The new layout solver and view code treat model points as plain AutoCAD points. They compare them, offset them by vectors, transform them and measure distances. IsoPoint3d, the wrapper point type in Autodesk.ProcessPower.Iso.Data, only supports subtraction into a vector and conversion to Point3d. That forces clumsy unwrapping everywhere. Callers should be able to use an IsoPoint3d wherever a Point3d would naturally fit.

Today IsoPoint3d converts implicitly to Point3d through its Point property. It also has subtraction operators that yield a Vector3d from another IsoPoint3d or a Point3d. There is no way back from Point3d, no equality, no point-plus-vector arithmetic, and none of the everyday Point3d methods. Code such as the constraint manager moving end points with End.Point and direction vectors, or tests comparing endpoints, has to reach through .Point each time. I'll add an implicit conversion from Point3d, and ==/!= for every pairing of IsoPoint3d and Point3d. I'll also add +/− with a Vector3d returning Point3d, plus IsEqualTo, GetVectorTo, TransformBy and DistanceTo, all delegating to Point.

Equality uses Point.IsEqualTo, so it follows AutoCAD's default tolerance rather than exact bit equality. I'm not changing Equals or GetHashCode here. Whether the existing overrides still agree with the tolerant == needs a look, since the compiler will warn otherwise. Mixed-type overloads plus the implicit conversion could make some comparisons ambiguous, so I need to check that call sites compile. Tests should cover near-equal points comparing equal, both operand orders, and translation by a vector.